The coroutine that sends the spell trail to the edge of the spell bar fill uses names that say little or mislead. `ui` is really the fill-bar image, `w` is the filled width, and `timeout` is elapsed time, not a limit. Rename them so a reader can follow the coroutine without guessing, with no change in behaviour.

In `Moving()` the coroutine finds the fill-bar Image under the spell panel and reads its world corners. It lerps across the distance between corners[0] and corners[3] by `fillAmount` to get how far along the bar the fill ends. Then it builds a target at that x, vertically centred between corners[0] and corners[1]. After that it moves `trail` from `beginPosition` toward the target, using a counter added to every frame by `Time.deltaTime`. Calling that counter `timeout` suggests a cutoff, but it is only the lerp parameter. The loop ends when the trail comes within a squared distance of 0.05 of the target, not on time. So I'm naming it `elapsed`, `ui` becomes `fillBar`, and `w` becomes `fillWidth`.

This is a pure rename inside local scope, so nothing outside the method has to change. The same clean-up is going through other utility and cutscene files with similarly vague locals. I'm leaving the lookup path, the distance calculation and the 0.05 threshold exactly as they are. `mpos` and `position` are redundant, but merging them is beyond a rename. No new test is needed; the trail should still land at the fill edge as before.